Several LineSegment2 geometry helpers give wrong answers. A zero-length segment reports distance 0 to every point. Two segments count as intersecting when the crossing lies on only one of them. Vertical and horizontal segments return the wrong coordinate as their line constant. A segment's combined hash changes when its endpoints are reversed. Layout code relies on these results, so each helper should give the correct geometric answer.

I am fixing four separate faults in this extensions class. In the distance routine, the degenerate branch, where Start equals End, sets closestPoint to Start and returns 0. Its comment even says the answer ignores the point. The closest point is correct, but the distance should be the length of Start minus point. In IntersectWith, the infinite lines are intersected and the result is kept if IsOnSegment(segment, …) passes. The other segment is never checked, so a crossing beyond the end of `other` is reported as a hit. I add a second IsOnSegment check against `other` so the test is symmetric. The helper that computes a line constant from ls2 returns Start.Y for a vertical direction and Start.X for a horizontal one, which is backwards. A vertical line is fixed by its X and a horizontal line by its Y. I swap the two, and the zero checks still come before GetSlope, so no division by zero is possible.

GetCombinedHashCode hashes the tuple (Start, End), which depends on order. Switching to an XOR of the endpoint hashes makes a segment and its reverse hash the same. That is probably what callers that treat segments as undirected expect, but equality should be checked to confirm it agrees. XOR gives 0 whenever Start equals End, which is acceptable for a hash. Tests should pin down: the distance from a point to a zero-length segment, segments whose lines cross outside only the second segment, the constants for vertical and horizontal segments, and equal hashes for reversed segments.